The emission date in a note's XML is currently rewritten whenever the note has a number, even when the emission and authorization dates already match. It should be adjusted only for a numbered note whose emission day and month differ from the authorization date's. This avoids needless or unwanted XML edits.

Right now the guard before NotasFiscaisDAO.AjustarDataEmissao uses an OR. It fires when nNF is greater than zero, or when the "MM-dd" of dtEmissao differs from that of dtAutorizacao. So every numbered note gets its XML date rewritten to dhEmissao, even when the day already matches. An unnumbered note with a different day also gets rewritten. The comment above says the intent is to validate that the date is not the same as the authorization date. The OR contradicts that. Switching to AND makes both conditions required, which matches the comment. I keep the "MM-dd" comparison as it is; it ignores the year, which is probably acceptable here, and I am not widening the scope.

Edge cases: nNF of zero now never triggers an adjustment. Whatever else the block does besides the date change should still be checked, since it now runs less often. A test should cover four cases. A numbered note with the same day is left untouched. A numbered note with a different day is adjusted. An unnumbered note is left untouched whether the days match or not.